On the first overworld map of the tutorial, the player can walk node to node and pick up the item, but the rest of the route does not work end to end. Confirming on the talker node does not open a working info box with its lines and does not hand control back when the talk ends. The save truck's follow-up boxes are not wired up. The battle node's transition is not set up with the right art. The whole first-map route needs to work from item to talker to save to battle, as the tutorial expects, so the test can walk it in one pass.

The scene setup builds the info node prefab, Node_BELNELIX_InfoBase, and gives it only a collider and an animator. It never gets a text box to open. Confirming on the talker therefore has nothing to show. The node's data is also thin. It points Shift1 at "G_Tut", sets no InfoPlacement, and the lines the talk should show are probably keyed as "G_101". The item node already sets a Placement of Up, so the talker should get InfoPlacement Up in the same way.

I'll build the box the talker opens as its own prefab, an IN_TextHolder named "GenericInfo". It reads its text from the "Info.xml" data and carries an Info_BELNELIX_GenericCore as IN_Generic, the core that plays the lines. Then I assign it to f.GenericInfo. The info base probably also passes the item and saving boxes along, so I give it c.ItemBox and c.SavingBox from the same source the item node uses, instead of making new ones. I'm inferring that the info base needs those from the other nodes' wiring, and I still need to check it against Node_BELNELIX_InfoBase. For the battle, the BattleTransition images are loaded as Art("BattleTransition", 1). I'll ask for 2 frames. That count should match how many frames the transition art really has, which I need to confirm.

Edge cases: the box has to take control while it is open and give it back when the core ends. The core's Break flag is what ends it, and the dialogue would normally set it. The save step heals the party, so the test has to set HP below the cap before walking on to the save node.

The test walks the whole route. It checks the item label text and that the item box closes. It confirms on the talker, then checks that an IN_TextHolder is live, that OVPC_HUD.InfoID is "G_101", and that the controller is off. It sets Break and checks that the box is gone and control is back. At the save truck it checks that Save3 is 1, that Lisa_HP is back to the cap, that the "Save" sound played, and that the SaveBox closes on confirm. It then walks right until the BattleTransition is live and checks that the current point is "5" and that Battle3 is 1.